The parking booking screen carries its own copy of logic that the desk and room booking screens already share. That logic covers working out the day's busy periods for a space, deciding when check-in opens, and saving, cancelling, checking in or checking out with the server's answer shown to the user. Two copies can drift apart, so parking can show different messages, record different analytics or treat edge cases differently from desks and rooms. Parking should behave exactly like the other booking screens and rely on the same shared behaviour.

Today the parking view model builds `AvailabilityItems` by hand. It keeps the bookings for `_parkingSpaceId` other than the one being edited and converts their UTC times to site time. It keeps only those that overlap the selected `Date`, clamps a start before midnight to zero and an end at or past the next midnight to zero, and sorts by start. `BindCheckIn` hides both buttons when there is no booking or the booking has ended. Otherwise it opens check-in `EarlyCheckInMins` before `FromUtc`, offers check-out while checked in and not checked out, and formats a "check-in opens at" message while the window is still closed. The save, cancel, check-in and check-out handlers each resolve their command, run it, and turn a null or failed response into an alert, with save and cancel also recording an analytics event.

The desk and room screens already do all of this through `BookingActions`, whose summary describes exactly these responsibilities. Parking was simply never moved onto it, so it holds a parallel copy. That copy is the whole problem. Any fix to error text, analytics result names or overlap clamping has to be made twice, and parking is the place it gets missed. I'm routing parking through the same helpers rather than factoring a parking-specific base or leaving the inline code with comments. The helpers already take the pieces that vary: the entity id, the booking id to ignore, the site id, the service type string, the alert service and the analytics service.

Concretely, availability becomes a call to `DayAvailability` with the parking space id and the booking id. `BindCheckIn` takes the check-in, check-out and opening-time tuple from `CheckInState` and only formats the message when an opening time comes back, so the UI wording stays local. Saving still builds the same `RequestModel` inline but hands it to `Save` with `eventName` and `ServiceType.ParkingSpace`. Cancel, check-in and check-out call their helpers and return early on false. The cache clearing, sync and navigation that follow stay in the view model, because those differ per screen.

Edge cases I want to keep intact are worth checking in the helper rather than assuming. The current save path calls `InitializeAskForRatingAfterDate` on success and turns `<br />` separators in `ErrorSummary` into new lines. Cancel picks "BookingCurtail" versus "BookingDelete" and the matching confirm text depending on whether the booking has started. Check-in and check-out show `ErrorDesc` when an `ErrorCode` is present, with an unable-to-check-in or unable-to-check-out fallback. If `BookingActions` handles any of these differently, parking's behaviour changes to match desks and rooms. That is the intent, but I should look at each helper to know what actually shifts. I also need to confirm that `CheckInState` returns no opening time once the booking has ended or is already checked in, as the current code does.

Elsewhere, the summary comment on the shared helper should name parking alongside desk and room. The `BookingSaveCommand`, `BookingCancelCommand`, check-in and check-out command usings and the `IRatingService` reference may become unused in this file and could be tidied.

A test should pin the availability clamping for a parking booking spanning midnight on either side. It should also check that the edited booking is excluded. For check-in, it should cover the boundary exactly at `FromUtc` minus the early minutes and the case after `ToUtc`. For save and cancel, it should verify that the `("Service", "ParkingSpace")` analytics tag and the started/not-started cancel event name come through the shared path unchanged.